The coordinate conversion helpers in the dirt grid code use throwaway local variables and redundant parentheses, which makes them harder to read than they need to be. Tidy these methods so their intent is obvious, without changing any computed values.

The method that turns a world position into grid coordinates ends by flipping y with yCount - y - 1. It then builds a Vector3 into a local named returnVal and returns that local. GridPointToWorld follows the same pattern. It also wraps (yCount - gridPoint.y - 1) in an extra pair of parentheses that does nothing. Neither local adds meaning, so I will return the new Vector3 directly. I'm keeping the arithmetic exactly as it is: x and z are subtracted from startPos, and y is rebuilt from the reversed row index, all scaled by oneFeetInMeters.

This is purely cosmetic, so behaviour must not change. Removing the redundant parentheses does not alter precedence, because the multiplication still binds to the whole grouped difference. A test worth having is a round trip: convert a grid point to world space and back, and check it returns the same point. That pins the y flip in both directions, including rows 0 and yCount - 1.